When the server sends fewer sale packages than before, the cached entrance package list keeps the leftover entries from the previous response. The UI and sale module then show packages that no longer exist. The cache should match exactly what was received.

OnSaleDataGetAll reads one package per loop until the buffer is empty. It reuses existing entries in ManagedSingleton<EntrancePackageData>.Ins.Data by index, overwriting entry i with package i and appending when it runs past the end. The counter i ends up as the number of packages received. Nothing shrinks the list, so if a previous response had more packages, the tail entries stay. Listeners, and then the sale module, read that stale tail. The doc comment even says entries beyond the received count are kept.

I want to keep the index-reuse approach, since clearing the list up front would throw away the existing objects the loop deliberately reuses. So after the loop, I trim Data from the end while Count > i. Removing from the end avoids shifting elements. An empty buffer leaves i at zero and empties the list. I also update the comment. A test should fill the cache with N packages, then feed a buffer with fewer, and check that Count equals the new number and the first entries hold the new data.